The ticket printing test in Tests.valsaVia should print to the test's PDF queue, just as the program does when the user picks a printer. Today it can go to the host machine's Farmatic ticket printer instead. That makes the output and the test result depend on the machine, and it may print a real ticket.

The test builds a CObjetoTicket.GenerarTicket with headers, columns, lines and a "Gracias por su visita" footer. It passes ColaPdf.Cola as the printer and then calls Imprimir. After that it pumps Application.DoEvents, because the print queue advances on a forms timer. The generator has a UsarImpresoraFarmatic setting that probably defaults to true. With it on, the queue passed in is probably ignored in favour of the host's ticket printer, so the file the test checks never gets the output. Setting UsarImpresoraFarmatic = false in an object initializer keeps the constructor call as it is and matches what the program does when a printer is chosen.

The same work on printing changes the report PrintPage handlers. They now set PageUnit to Point and scale the page bounds and margins by 0.72, because Mono shrinks the page image in the default unit. That is a separate fix and doesn't affect this test. The test should pin down that the ticket text reaches the file for the PDF queue, not the host printer.